The XML report output can be malformed. A column title that ends up empty after cleanup, or that starts with a digit, gives an invalid element name. Closing the document can also emit too many end tags when some levels were never opened. Both should produce well-formed XML.

The title-sanitizing routine replaces unsuitable characters with underscores and caches the result per full title. Nothing stops the outcome from being empty or starting with a digit, and XML names allow neither. Prefixing an underscore in those two cases gives a legal name while keeping the text recognisable. I do it before the cache insert, so every later lookup returns the corrected name. Making the result unique across titles is a separate concern, and this fix leaves it alone.

At the end of rendering, the loop calls WriteEndElement once for each of _nbLevels. If a level never had an element opened, that is one end too many, and the writer likely throws or closes the wrong element. I'll skip the level when _LastLevels[i] is null, assuming that array tracks which levels were opened. That assumption needs checking against where _LastLevels is set. Tests should cover titles like "123abc" and "", and a report whose deeper levels are empty, and confirm the output parses.